The Properties collection on EPlotPropertyBag is always null, whichever constructor is used. Callers cannot add or enumerate properties without checking for null, and there is no place to add any. Each new bag should expose its own usable, empty property collection.

Right now both constructors set m_propertyCollection to null, and the Properties getter is read-only with nothing else assigning the field. Properties therefore always returns null, and the doc comments say readers must handle that. Because it is read-only, callers also cannot supply a collection themselves. The obvious fix is for each constructor to create a fresh EPlotPropertyCollection. I do not want lazy creation in the getter: keeping the field non-null from construction is simpler, and each bag gets its own instance rather than a shared one. m_references is a different matter and stays null, so I will update the field and getter comments to say only references start null.

One thing comes along with this. The collection's SyncRoot currently returns null, so lock(SyncRoot) would throw once the bag is in use. It needs to return the inner list's SyncRoot. A test should check that Properties is empty, not null, for both the default constructor and the three-argument constructor.